The work-order register report, like many other report classes, casts what ExceuteSelectQuery returns to a concrete List and casts a null event-log argument to EventLogDTO. This boilerplate clutters every caller. The calls should read plainly, with the same paged results as today.

In the non-count branch, the code calls ReturnValue.ExceuteSelectQuery<WorkOrderRegisterDTO>. It casts the result to List<WorkOrderRegisterDTO> and passes (EventLogDTO)null as the last argument. The query executor probably already hands back a List<T>, so the outer cast only adds noise. The typed null was probably there to steer overload resolution. I will drop both and pass a bare null. I will not call ToList or wrap the result in a new list, because that would copy every page of rows for no reason.

The risk is the bare null. If any executor overload with the same leading parameters takes another reference type in that position, the call becomes ambiguous and will not compile. I need to check each DAL the callers use, not just this one. The same cleanup applies to the other report classes. The comment in the service rule report that says the result is cast to List will probably need rewording afterwards. A test should pin down that FirstNumber and MaxResult still page the rows, that the Count branch is untouched, and that a non-empty list comes back.